The key-binding lookup methods are called PerformCommand, but they never execute anything. They only return the command bound to a key combination, or null if there is none. The misleading name invites callers to assume a side effect. Rename them so the name says they look up a binding, with the same behaviour as today.

There are two internal overloads of PerformCommand. One takes InputModifierKeys plus Keys, folds Control and Shift (and probably the other modifiers) into the Keys value, then calls the second overload. The second overload returns the first matching command for a non-None key, or null. Neither one runs the command, and the doc comments already say "The bound command, or null if there is none." So the only thing wrong is the name. I'm renaming both overloads to GetBoundCommand, and the internal call from one to the other changes with them. The bodies stay exactly as they are. Renaming is cleaner than adding a wrapper and keeping the old name, because an unused misleading alias would linger.

Both methods are internal, so every caller in the assembly has to move to the new name. I still need to search for PerformCommand usages, probably in the input-handling paths. The same cleanup pass is fixing other misnamed members in the editor, such as the container-monitor field and its getter. A test should check that Keys.None returns null, that Control+S resolves through the modifier overload the same way as Keys.Control | Keys.S, and that the first link wins when several match.